When the output-button checkbox is ticked and the output text box holds anything other than a hex number that fits in 32 bits, such as "12G4" or nothing at all, an exception escapes. It should write no port, and the button should pop back up.

Today, when ButtonOutput_checkBox is checked, the handler calls Convert.ToUInt32(Output_textBox.Text, 16) straight away. The comment already notes that this throws before any port is written. So the ports are fine, but the exception reaches the form and the checkbox stays checked as if output were on. Besides bad hex digits, an empty string and a value too large for 32 bits also fail to parse. I catch FormatException, ArgumentException and OverflowException around the conversion. In the catch I set ButtonOutput_checkBox.Checked back to false and return before the port loop.

I'm choosing a filtered catch over a blanket catch so that unrelated errors still show up. Setting Checked to false inside the handler probably fires the handler again through the unchecked branch. I still need to confirm that path does nothing harmful.

The existing test expects a FormatException, so it has to change. It should check that "12G4" and "" each leave the box unchecked. After a tick, Get_Output_textBox should still read the earlier value "1A2B3C4D", which shows no port was written.